When I open Tournoi > Editer on a tournament whose rounds are already underway, the tournament drops back to an older active round. The current round's results no longer show in the players' points, and the file keeps the wrong round. Editing the settings should leave the active round, and the points scored in it, exactly as they were, both in memory and after reopening the file.

In its load handler, ZFormTournoiCreer takes the window's live tournament. For an existing tournament it calls T.LoadInfos() to refill its fields from the file. The window appears to write the active round to the file only when it is disposed. So, in the middle of a session, the file still holds an older RondeActive, and LoadInfos reads that stale value back over the live one. After that, CalculerPoints works on the wrong round, and a player who just won shows fewer points. I could stop calling LoadInfos, or reload everything except the round. But LoadInfos is the only thing that populates Nom and the other fields for editing. The smaller and less fragile fix is to call T.SaveRondeActive() first, so the file agrees with memory before the read. A new tournament takes the other branch and keeps its constructor values, so nothing changes there.

The test should create a six-player tournament, pair round 1 and give A a win. It then sets the tournament on a ZFormTournoi and injects that window into the form's private Trn field. Next it invokes TournoiCreer_Load through reflection, since the handler is private and I don't want a real UI. It should then check three things. RondeActive is still 1. After reloading the players and recomputing, A has 2 points. A fresh TournoiPapiClass opened on the same dbPath also reads round 1, which shows the value reached the file.